The info screen doesn't work. Its privacy, terms and ad link buttons and its sign-in and sign-out buttons do nothing. Showing or hiding the panel has no visible effect, and only the close button responds. Players need a working info screen to reach the policies and to sign in or out.

Right now InfoUI has an empty Start and empty Show and Hide overrides. Reset only assigns closeButton.OnButtonClicked to Hide, and its comment says so plainly. The privacyLink, termsLink and adLink fields and the other buttons are never hooked up. So every button except close is dead, and the panel never appears or disappears. I'll wire the three link buttons in Start to Application.OpenURL with their link fields. The sign-in and sign-out buttons get GameController.Instance.socialManager.SignIn and SignOut. I'm doing this in Start rather than Reset because the GameController instance and its socialManager are probably not ready any earlier. Close stays in Reset, and I'll update its comment.

Show and Hide will call Fade with zero duration, so both are instant, as in PauseUI. Fade(1,0,0) shows and Fade(0,0,0) hides. A test should check that each link button opens its own link field and that the sign buttons reach socialManager. It should also check that Show and Hide change visibility immediately.